On the level screen, stars for levels other than level 1 are decided by level 1's coin count. Level 6 also has a one-star threshold equal to its three-star one. Each level should show stars from its own coins. Separately, finishing a mission should run its one-time finish step only once.

In starManager's fallback branch, every threshold comparison reads gameDb.getLevel1Coin(), whatever curLevel is. A strong level 1 score therefore lights stars on every later level. I will read the coins for the current level from PlayerPrefs under "Level" + curLevel + "Coin", defaulting to 0. Level 6 has a second fault: level6Star1Val is 1500, the same as star 3, so a middling score earns nothing. It becomes 500. Level 12's thresholds probably already place 800 between star 1 and star 2, but I still need to confirm that. The test loads LevelScene for levels 6 and 12 with 800 coins on the level and 2500 on Level1Coin, so reading the wrong key would show up. It expects Star3Off, Star2Off and Star1On, and includes the level in the failure message.

In missionsAndLevel the finish branch adds 1000 coins every time it runs. I am gating that bonus behind the getLevel30 flag and clearing the flag, so it is paid once. In the mission-complete test I wait one more second and then assert that the "sasadddsa" line appears exactly once in play.Output. I expect that line comes from the finish path, but I should check. The test then pins the finish step to a single run instead of one run per frame.